Animations in the model editor can't be organised or managed from the outliner. A model holds a flat list of animations, and there is no way to create one from the editor, group several into folders, or rename a group. Rigs with many animations (walks, runs, attacks, and so on) turn into one long unsorted pile. Animations should be named by slash-separated paths and shown in nested folders in the outliner. The user should be able to add animations and empty folders, and renaming a folder should carry everything inside it along. All of this must be undoable.

Today EditorFile has undoable helpers for bones, skins, constraints and paths, each built on Record. Nothing covers animations: EditorModel.Animations is a plain list with no editor-side add or organise path. I want folders without a new tree type. An animation's Name becomes a "/"-path, and folders are implied by those paths. The one case paths can't express is a folder that nothing lives in yet, so the model gets an AnimationFolders list of strings that is serialized along with it. The full folder set is the union of that list and every ancestor of every animation name, walked with AnimationFolder.Parent until it reaches empty. A HashSet removes the duplicates, and the outliner can order the result and indent each entry by its slash count.

AddAnimation rejects an empty leaf name and an exact duplicate path. Its undo removes the animation and also unselects it, because selecting an animation now sets it as the model's ActiveAnimation. AddAnimationFolder rejects an empty leaf and a path that already exists, whether explicit or implied. Both functions record through Record, so they land in history like the other edits.

Renaming a folder is the subtle part. The new name must not be blank or contain '/', and the renamed path, formed under the same parent, must not collide with any existing folder. The move rewrites a path only when it equals the folder exactly or starts with the folder plus "/". Without that slash check, renaming "walk" would also catch "walking". The same rewrite runs over both animation names and the stored empty folders. Undo is simply the inverse rename from renamed back to path. That is cleaner than snapshotting every name.

A test should pin these down: create folder "walks", add "walks/run", and check that a second "walks/run" fails. Then rename the folder to "moves" and check that the animation becomes "moves/run" and the folder paths are exactly ["moves"]. This proves the stale "walks" entry was rewritten and not left behind. After flushing and undoing, the name must read "walks/run" again. The outliner, the new-animation dialog and the folder's Rename entry point all need to call into these helpers.